The constant that holds the 20-second timeout for a pending date pick in the EPG control has a misspelled name (missing letters and odd casing). That makes it hard to read and hard to search for. It should be spelled correctly, and every place that uses or mentions it should stay consistent, with no change in behavior.

The private constant TimerCheckforDteTimePicked, set to 20000 milliseconds, is the interval assigned to _timerCheckDateTimePicked in the constructor. The doc comment on _timerCheckDateTimePicked_Elapsed refers to it by name. The misspelling ("Dte", lowercase "for") breaks the naming pattern the other fields use, such as _timerCheckDateTimePicked. Anyone searching for "DateTime" misses it. The fix is a plain rename to TimerCheckForDateTimePicked. The value and the timer wiring stay exactly the same.

The constant is private, so no callers outside this class should depend on it. Still, I'll do a project-wide search for the old spelling, because other files may change with this and could have copied the name into comments or docs. The XML doc comment on the elapsed handler names the constant in prose, so it needs updating too, or it will drift out of date. No test should change meaning. The existing behavior, where new picks unlock and the waiting dialog hides after the 20 s interval, should still hold, and a build confirms nothing references the old name.